The ribbon's glow preview code refers to the spreadsheet command types through a short `Commands.` prefix. Inside the `GrapeCity.Spreadsheet.WinForms.Ribbon` namespace that short name can bind to something other than the core spreadsheet commands namespace, so the code probably fails to compile or picks up the wrong type. The glow preview should build and resolve unambiguously to `GrapeCity.Spreadsheet.Commands.ShapeActionsCommand` and `UndoSupport`. Its behaviour must not change: the preset chosen from the gallery, the no-undo preview command and the radius given to each preset all stay as they are.

The preview routine takes a shape and the int stored on the gallery item. It casts that int straight to `ShapeActionsCommand.ShapeGlowPreset` and builds a glow command with `ShapeActionsCommand.Glow` for the single shape. It sets `UndoSupport.None` because preview shapes are throwaway, and then executes the command. Next it picks the glow object, taking the text font's glow when `isText` is set and the shape's own glow otherwise. Finally a switch over the preset sets the radius: 5 for the 5pt accents, 8 for 8pt, 15 for 11pt and 18 for 18pt. Every one of those type references is written as `Commands.ShapeActionsCommand...` or `Commands.UndoSupport...`.

The problem is how C# resolves that leading `Commands`. The code sits in `GrapeCity.Spreadsheet.WinForms.Ribbon`, so the compiler searches outward through `Ribbon`, `WinForms` and `Spreadsheet`. The first scope holding something called `Commands` wins, and any type member with that name is also a candidate. The other ribbon code already needs the same fix for `SlicerActionsCommand`, so something named `Commands` is probably now reachable closer in, perhaps a WinForms-level namespace or a member. Once that happens, the short prefix no longer reaches `GrapeCity.Spreadsheet.Commands`. I still want to confirm exactly which symbol shadows it, but the fix does not depend on knowing that.

I'll write the full `GrapeCity.Spreadsheet.Commands.` prefix at each use. A `using` alias at the top of the file would also work and would read more tidily. However, the matching slicer call sites (`Apply`, `SlicerCaption`, `ChangeColumnsCount`, `ChangeButtonWidth`, `ChangeButtonHeight`) are being spelled out in full, and I'd rather all the ribbon files follow one convention. A `global::` prefix would be the strictest option, but the full name is enough as long as nothing inside the enclosing namespaces is itself called `GrapeCity`. Renaming whatever does the shadowing is out of scope, because other code may depend on it.

This is a pure name-resolution change, so the logic stays identical. The cast from `i.Item1` to the preset is unchanged, so the gallery order still has to match the enum values, as the comment warns. Presets that match no case in the switch keep the radius the command set. The 11pt presets keep their radius of 15, which is deliberate per the existing comment, and I must not "correct" it to 11 while touching those lines. The `shape2` cast to `IShapeBase` and the choice between text and shape glow are untouched. Because every case label is rewritten, I need to check that each one keeps exactly the same enum member and that none is dropped or duplicated.

Beyond this file, the same short prefix probably appears in other ribbon sources. I'll search the project for `Commands.` references inside the `Ribbon` namespace and qualify any that resolve to the spreadsheet commands. The surrounding rework also renames `RibbonItemCollection.m_d` to `TryFindByName`, `TryGetItem` to `TryFindByName` and `ContextName` to `ResourceKeyBase`. Those callers need to build together with this file, even though this routine doesn't use them.

For testing, the main check is that the project compiles with the prefixes resolving to `GrapeCity.Spreadsheet.Commands`. Beyond that, a test should build the glow preview for one preset from each size group, for both a shape and text. It should confirm the resulting glow radius is 5, 8, 15 or 18 as appropriate. It should also confirm that executing the preview adds nothing to the undo stack, which shows that `UndoSupport.None` still binds to the right enum.